The QuickBooks POS operations ignore any qbXML version the caller supplies. The connection verification step, opening a connection and setting up a query all read the version input under an empty name, so they always fall back to "1.0", even when the user sets QBPOSXMLVersion. Users on newer POS installs who need a higher qbXML version cannot get it. The supplied version should reach the verification step, the connection and the query, with "1.0" used only when no version is given.

Today Run builds a new input bag, applies the connection attributes, and sets "qbposxmlversion" from operation.GetInput(""). OpenConnection and the query setup call SetQbxmlVersion with the same empty-name lookup. Nothing is ever stored under an empty name, so TextHelper.OrFallback always returns "1.0". The neighbouring lines read QBPOSVersion, QBPOSPractice and conn by their real names, so the empty string is just a missing key. The fix is to pass the right input name in each place. In Run I use the lowercase "qbposxmlversion", matching the key it writes. In the two SetQbxmlVersion calls I use "QBPOSXMLVersion", matching the casing of "QBPOSVersion" beside them.

I keep the mixed casing rather than making it uniform. It probably works because input lookup ignores case, but I still need to check that, since "qbposxmlversion" and "QBPOSXMLVersion" must resolve to the same input. The "1.0" fallback stays for callers that give no version. The QBPOSVersion defaults still differ: "12" on the connection path and "11" on the query path. That is a separate question that I leave alone here.

The same empty-name lookup appears in other classes, which are named unclearly. One sets "qbposxmlversion" before a nested verification, and another sets the version on a session and on a query object. Those need the identical fix, and I should search the project for any other empty-name lookup of this input. Tests should check three things. A supplied QBPOSXMLVersion, such as "3.0", reaches the verification inputs, the connection and the query. An absent value still yields "1.0". An empty value also falls back, assuming OrFallback treats empty like missing, which I should confirm.